The mana "plus" button's attention animation is tied to a fixed 30-mana mark, not to the actual cost of one spell. If spell cost changes, the button pulses or stops at the wrong times. It should start when the player cannot afford one spell and stop once they can.

In GameManager, the spell count is already computed from manaPerSpell, as ActiveSpells = (int)(ManaAmount / manaPerSpell). The two checks that drive ManaPlusBtn's Animator still compare against a literal 30, though. One check turns the animator off when it is enabled and ManaAmount > 30. The other turns it on after UpdateMana when ManaAmount < 30. These happen to line up only while manaPerSpell is 30. If the cost is ever something else, the button's "you need mana" cue disagrees with ActiveSpells. I replace both literals with manaPerSpell so that one value defines "one spell's worth." I also reword the comment so it no longer names 30.

I keep the strict comparisons on both sides. At exactly manaPerSpell, neither branch fires, and the animator stays in whatever state it was already in. That dead band is existing behaviour, and I am not widening or closing it here.

A test should set manaPerSpell to a value other than 30. It should then check three things. The animator enables when mana drops just below the cost. It disables when mana rises just above the cost. At exactly the cost, the state stays unchanged.